The special slow-motion on the ball does not hold. While the ball is still heading toward its target, the game keeps dropping from the special slow-mo check (or active special slow-mo) back to normal running, so the effect flickers or never kicks in. It should only be cancelled once the ball stops going that way.

Right now the block sets GameStateContainer.currentState to RUNNING_CHECKFORSLOWMO_SPECIAL when going is true and the state is RUNNING. Its else branch resets to RUNNING whenever the state is RUNNING_CHECKFORSLOWMO_SPECIAL or RUNNING_SLOWMO_SPECIAL. That else branch does not look at going. So on the next pass, with going still true, the state is no longer RUNNING, the first branch fails, and the else cancels the special state. The pass after that re-arms the check. The result is a state that toggles every update instead of staying in the special slow-mo. The comment says the special state should end only when the motion cancels it, which means when going becomes false.

The smallest fix is to add !going to the else-if condition. I prefer this to reordering the branches or adding an early return, because it states the intent directly. After the fix the cases are: going and RUNNING arms the check; going and already in a special state leaves the state alone; not going and in a special state returns to RUNNING; any other state is untouched. A test should step several updates with going held true and confirm the state stays special. It should then flip going to false and confirm the state becomes RUNNING.